Sheet numbers currently begin with the eight-digit sheet type id (for example 10061039 for an allocation announcement), followed by the date and a serial. That is hard to read and not what staff use when talking about sheets. Each document kind should instead carry its short letter code: DA, DR, DY, DO, DD, SY, SR, SD, DC, DM and so on, then the yyMMdd date and the serial. The distribution-flow tests still expect the numeric prefixes and need to check for the letter prefixes, so that the new numbering is actually pinned.

In this test file every save call for the distribution sheets (SaveDA, SaveDR, SaveDY, SaveDO, SaveDD, SaveSY, SaveDC, SaveDM, GenerateSD and the SR produced when an SY is processed) is followed by an Assert.StartsWith on the returned code. Today that prefix is the numeric sheet type plus Today, such as "10061025" + Today for DR or "10061077" + Today for DM. So the tests encode the idea that the sheet type id doubles as the sheet number prefix.

That is the assumption that is changing. The sheet types now carry letter codes in the seed data, and the number generator is expected to put those letters in front of the date. Once that holds, every one of these StartsWith checks would fail, because the code would start with "DA", "DR" and so on rather than the digits. The fix on the test side is to expect the letters for each type.

I could route these through a shared lookup that maps a type id to its letters, the way the Day helper in the shared test code is being reworked to resolve types like 10061001 to PO. But in this file each assertion sits right next to a call whose name already says which sheet it is, so a literal like "DA" + Today is the most readable form and carries no indirection. The mapping table in Day only lists the types other suites ask about by id; these distribution types do not need to be added there just for this.

There are numeric ids here that must not change. In the SD generation, the DT_SHEET_VOUCHER_DTL lines pass VOUCHER_TYPE as 10061027 for both DO vouchers; that is a type id stored in a column, not a sheet-number prefix, so it stays numeric. The same reasoning applies to any query that filters on type columns. Only the assertions on the returned code move to letters. The rest of each test, such as the detail lines, stock figures, logs and the link between the DO and dt_generate_do_log, depends on the code only as an opaque key, so it keeps working unchanged.

Elsewhere the same switch touches the purchase, inventory and pricing suites (OO, PG, PC, IO, OT, JC, PX), and the promotion-mode test moves its buy-send mode from 10061042 to 10061044, probably because 10061042 is now the RA type in the letter table and the mode needs its own type. I should also check that the seed data actually defines letters for every type asserted here, including SR and SD, or the generator will presumably fall back to something else and the tests will catch it.

What the tests should pin is simple: each saved or generated sheet's code starts with its two letters directly followed by today's yyMMdd, with no leftover digits of the type id in front. StartsWith is enough for that here. The stricter form with a five-digit serial, as in the PX test, is stronger but not required for these flows, where later assertions already look sheets up by code.